The UI test methods carry journey prefixes such as J18_, J20_ and J3_J4_ in their names. The section comments in the claims tests also open with tags like "J18:". An InfoTests summary says "J26-J31". These numbers point to a journey list that the tests do not define. They clutter the test names in runner output, and they make a test look tied to an outside numbering it has to stay in step with. The tests should be named only for the behaviour they check, with the journey tags removed everywhere, while what each test does stays exactly as it is.

Today every [Fact] in the claims test class starts its name with a journey number. ClaimedCodesAddTheirPointsToBalanceAndHistory is written J18_..., the scratch card test is J20_..., the history test is J21_... and the rep member search is J22_.... The section separator comments repeat those tags, for example "--- J18: what the phone refuses, and what the server refuses ---". The same pattern runs through the sign-in, promotions and info test classes. One sign-in test even stacks two tags as J3_J4_. The info class summary lists a range, J26-J31.

The prefixes carry no information the test itself does not. The rest of each name already describes the behaviour, and the body holds the steps. The numbers only mean something against an outside journey list. Nothing in the tests checks that list, so it can drift without anyone noticing. They also push the readable part of the name to the right in test runner output. Several tests share one number, such as the five J25_ tests in promotions. So the number cannot serve as a unique id either.

I could keep the numbers and move them into [Trait] attributes, or write them as comments above each test. I would rather drop them outright. The request is to stop tying the tests to that numbering, and a trait would keep the same coupling in a different place. The descriptive half of each name is already a full sentence, so I only cut the prefix and the trailing underscore and leave the rest of the name as it is. That keeps the change small and easy to check. For the section comments I keep the wording after the tag, such as "what the phone refuses, and what the server refuses". The grouping still helps a reader even without the number.

I need to make sure no two methods in one class end up with the same name once the prefixes are gone. In the claims class the names stay distinct, for example AnEmptyADuplicateAndANinthCodeAreRefused and ACodeTheServerRefusesIsToastedAndKept_AMixedClaimCreditsTheGoodOnes. The same holds for the sign-in class, where J1_ and J5_ both had tests about empty fields, but the rest of their names differ. The [InlineData] theory EachRoleSignsInToItsPage keeps its parameters unchanged. The J3_J4_ case needs both tags removed, not just the first.

Beyond the four classes I know about, I should search the test project for any other J-number prefix. I should also check for anything that refers to these tests by name, such as a filter in a build script or a note listing journeys. I expect few such references, but a CI filter keyed on J18 would silently match nothing after the rename, so I will look.

No behaviour changes here. Every test body stays as it is, including the SignIn calls, the Phone.Tap targets and the asserts. A passing run of the full suite with the same test count as before is the real check. Any drop in count would mean a name collision or a test that was lost during editing.